The document-node reader decides which fields to pull from a saved file by casting the stored file version to an integer and comparing it against bare numbers such as 1, 2, 3, 5 and 6. Nothing ties those numbers to the named file versions, so it is hard to tell which version introduced which field, and easy to get a threshold wrong when the format changes again. Old project files must keep loading correctly. Every version gate should name the file version it means. The flag that records whether the file header was read should be named for what it actually records.

The deserialization constructor of `DocumentNode` reads `name` and `isRoot`, then gates several later fields on `SerializationHelper.Singleton.Version` cast to `int`. `isSaveAsNewDoc` and `removedChildNodes` need version 3 or later, `activeConfiguration` needs 5, `Name2` needs 2, `SaveAsNewPath` needs 6, and the version-0 branch (below 1) reads `children`, `customProperties` and the rest in the old layout. `ReadDocumentNode` repeats the pattern: it reads the root configuration name only when `(int)helper.Version >= 1`.

The trouble is that each threshold is a bare number. The version value is already a typed value on the helper, so casting it away loses the link between a check and the format revision that added the field. I also need to confirm what the underlying value of each named version is. The `SaveAsNewPath` gate currently says 6, but the version that actually introduced that field is the one named `Version0010`. I still need to check whether that member's value is 6 or something else. If it is not 6, the current number is wrong and files from the versions in between would be misread, which is one more reason to stop writing raw numbers.

So I will compare `Version` directly against the `SerializationHelper.FileVersion` members: `Version0001`, `Version0002`, `Version0003`, `Version0005` and `Version0010`. One alternative is to keep the casts and add integer constants, but that still lets a constant drift away from the enum. Another is to spread version-to-feature helper methods across the helper, which is more machinery than these few gates need. Comparing enum values directly keeps every check readable and type-checked. I will keep the existing comments, such as the one explaining why `isSaveAsNewDoc` needs a version check, because they still describe the intent.

Enum comparison uses the underlying values, not declaration order or names. This only works if the numeric values of the `FileVersion` members increase with each format revision. I need to verify that, especially around the jump from `Version0005` to `Version0010`. Version-0 files take the `< Version0001` branch, which assumes the zero version has the lowest value. The early `return` in that branch stays where it is.

In `ReadDocumentNode`, the local `driveLetterSuccess` holds the result of `DeserializeData`. In this method it only decides whether the helper and stream are usable before the root config name and node are read. Nothing here concerns drive letters, so I will rename it `headerRead`. The retry path must keep working: when `bDeserializationException` is set, the code swaps in `AllowAllAssemblyVersionsDeserializationBinder` and calls `DeserializeData` again. The renamed flag has to be reassigned from that second call, as it is now. Other places in the project that cast the version to `int` probably need the same treatment, and I should search for them rather than assume this file holds them all.

Tests should load a saved file from each supported format version and check that every field is read or skipped correctly. A version-0 file must take the legacy branch. A file from just before `Version0003` must not try to read `isSaveAsNewDoc` or `removedChildNodes`. A file from just before `Version0010` must not read `SaveAsNewPath`, and one at `Version0010` must. A version-0 file must leave `rootConfigName` empty. One test should force the binder retry and confirm the node still loads after the second header read.